The level editor's save and load code for colours, links and cubes is hard to follow because its temporaries have meaningless names. In the save path the per-colour and per-link hashtables are called temp1 and temp2. In both the save and load paths the two integers parsed from a cube's name or read from its "i" and "j" entries are called i1 and i2. I want these renamed so a reader can see what each one holds. Behaviour and the saved file format must not change, so existing level files still load exactly as before.

The save routine walks ObjectContainer. For each colour child it builds one hashtable holding "Name", "PoolIndex" and "PrefabIndex", the last two taken from the child's ColorSpawner. For each link under that colour it builds a second hashtable. The link's cube count comes from the integer after '_' in the link name. Each cube whose name starts with two integers separated by '_' becomes a cubeData entry holding "i", "j", position and euler angles. The load routine reverses this: it reads "i" and "j" back, skips any cube missing a field, and passes those two integers, the position, the rotation and linksp to PaintObjcectNew.

The problem is readability. Only the names are unclear. temp1 and temp2 give no hint that one is the colour table and the other the link table nested inside it. That matters most at the line that adds each link entry to its colour, because the names alone don't tell a reader which table is the parent. i1 and i2 hide what the two numbers mean. They are handed to PaintObjcectNew as its first two arguments. The colour entries already store the same kind of data as PoolIndex and PrefabIndex, so the cube's leading pair is probably also a pool index and a prefab index. That is why I plan to call them poolIndex and prefabIndex. I should still check PaintObjcectNew's parameter names to confirm this reading before I commit to it.

I am deliberately not renaming the serialized keys. "i", "j", "Cube", "Link" and "Color" are the on-disk format. Changing them would break every existing level file, or would force me to add compatibility code. Keeping the inline comments like //i and //j next to the keys still helps, because they tie the variable to the stored key. I also leave the control flow alone, including the odd parts. The link entry is still added even when the link name has no '_', and any cube that fails to parse leaves a gap in the CubeK numbering. The existing comments already document this behaviour. A naming cleanup is not the place to change it.

For edge cases, the main risk of a rename is a name clash. poolIndex and prefabIndex are new locals inside nested loops in two separate methods. I need to check that neither method already has a local, parameter or field with those names that would be shadowed or would cause a compile error. A field called poolIndex, for example, would silently change meaning in any code that used the bare name. C# rejects a local that reuses a name from an enclosing scope, so the compiler will catch most of these clashes. The out parameters and the definite-assignment paths in the load routine keep exactly the same structure: every branch that fails to assign a value still skips the cube.

Nothing outside these two loops should need to change, since every renamed symbol is a method-local. I should still search the file for any leftover temp1, temp2, i1 or i2 that is meant to be the same variable, so the rename is complete and consistent.

A test should pin down that behaviour is identical. Saving a scene with several colours and links, including a link whose name lacks '_' and a cube with a non-numeric name, should produce the same JSON as before. Loading that JSON should place the same prefabs, from the same pool and prefab indices, at the same positions and rotations.